Several display classes keep a private property called `De` that returns the culture from `Sprache.Kultur`. The name suggests German formatting, but the property follows whatever language the user has chosen. Rename it so the name matches what it does and readers are not misled.

In the engine gauge `Triebwerksanzeige`, the property `De` just returns `Sprache.Kultur`. The scale digits are formatted with it, using `ToString("N0", De)`. In hundreds mode the value is divided by 100 first. The doc comment already says the culture follows the chosen language. So the code is correct, and only the name is wrong: it suggests a fixed German culture, and someone might "fix" it to a hard-coded de-DE. Renaming it to `Kultur` makes it match the `Sprache.Kultur` it returns.

The same pattern is copied into other classes. These include the airport list item, the runway end view model, the route view model, the course map and the approach chart, and each needs the same rename so the code stays consistent. Probably there are more copies, so I will search the project for `De =>` and every `, De)` call site. I am keeping one private property per class rather than a shared helper, because that keeps the change a pure rename. Nothing about behaviour changes, so existing rendering and formatting tests should pass unchanged. A useful check is that the output still switches number style when the language changes.